Updating a geo image's gradient and mask data, bulk-deleting geo images of a given type, and deleting a single geo image all report success right away, even though the database work may not have finished or may have failed. Callers need true to mean the write really happened and any database error to be caught.

In the update method that flags GradientYBin and MaskBin as modified, and in the single-image delete that sets the entry state to Deleted, the code calls SaveChangesAsync without awaiting it. The bulk delete by ImageType calls ExecuteDeleteAsync the same way. Each method then returns true from inside a try/catch. Because the tasks are discarded, the write runs in the background after the method has returned. Any exception lands on an unobserved task, so the catch block never sees it. The DbContext may also get used again or disposed while that work is still running.

These methods look synchronous, since they return bool and do not await anything, so the least disruptive fix is to switch to SaveChanges and ExecuteDelete. Making them async would change their signatures and every caller. Once the calls block, a failure reaches the existing catch. A test should check that the row is gone or changed as soon as the method returns, and that a failing save goes to the catch instead of returning true.